Job control rules sometimes fail to sync when a script's rule was deleted earlier in the same pass. Reading a deleted row throws, and this stops the name-existence check and the unique-name suffixing. Separately, when exactly one process group is active, an inactive group later in the list can be picked instead of the active one. The chosen group should not depend on list order.

Both loops over JobControlRules_tbl.Rows, the existence check and the suffixing loop, read ExistingRow_lo["JobName"] on every row. A DataTable keeps rows marked Deleted in its Rows collection until changes are accepted. Reading a column on such a row throws DeletedRowInaccessibleException, so any rule removed earlier stops the loop. My fix is to skip rows whose RowState is Deleted at the top of each loop. Deleted rows should not count as name collisions anyway, so skipping them also gives the right name matching. Calling AcceptChanges first would be the other route, but it would probably interfere with whatever later persists those deletions.

In the process group loop, the ActivProcGroupCount == 1 branch runs for every group while the count is one, and it assigns CurrProcessGroup whether or not that group is active. My fix is to guard the assignment with CurrProcessGroup.Active. Tests should cover two cases. First, a table with a deleted row whose name prefix-matches the script, which should be neither counted nor suffixed. Second, a group list ordered active then inactive, which should select the active group.